Submitting scores goes wrong when the player's nickname contains spaces, ampersands, equals signs, non-ASCII characters or other URL-special characters. The GET request is malformed, or the server reads the wrong value. Any nickname should reach the server intact, the same as it was typed.

In HttpSetScores, the nickname `name1` is passed straight into `HttpMgr.AddWord` as the "NickName" query parameter. Judging by how the URL is built, AddWord probably just concatenates key=value pairs without escaping, though I still need to check that. If it does, a nickname containing '&' or '=' splits the query string, spaces and non-ASCII text make the URL invalid, and the server gets a truncated or wrong name. I'll wrap the value in `WebUtility.UrlEncode` at the call site and add `using System.Net`.

I'm encoding here rather than inside AddWord because other callers may already pass values that are safe or pre-built, so changing AddWord for everyone is riskier. The sibling classes HttpSetScore and HttpSetGameData need the same treatment, including the GameData payload. The signing should probably keep hashing the raw, unencoded name, though I need to confirm that against the server. A test should send a name containing spaces, '&' and a multi-byte character, and check that the server stores it unchanged.